Coroutine delays across the project are written as long double literals such as 0.30000001192092896 instead of the intended values like 0.3. They are hard to read and review, and they obscure the timing each cutscene, enemy or platform was tuned for. Write them as plain float values.

In LabCutscene1, the intro waits 0.05000000074505806 seconds before placing the camera, and SkipCutsceneInput waits 0.30000001192092896 seconds before listening for skip input. These numbers are exactly the widened form of the floats 0.05f and 0.3f. Writing 0.05f and 0.3f passes the same single-precision value, so timing should not change. That holds if WaitForSeconds takes a float or converts its double argument back to float. I still need to check that gameTime.WaitForSeconds has an overload or conversion that accepts a float literal. Otherwise the compiler picks a different path, or the double overload now receives a rounded value.

The same literals appear in WallMachinegun, DrillMechaEnemy, JellyfishEnemy, TimeTravelInteraction (which also uses IndependentWaitSeconds), and other files. I'll fix them all in one pass. Rounding to arbitrary shorter values is ruled out; each replacement must be the exact float the long literal came from, for example 0.029999999329447746 becomes 0.03f. Existing double calls like WaitForSeconds(1.0) are already readable, so I'll leave them alone. A test should confirm each wait length is unchanged at float precision.